When a news article is opened, a "Loading" progress indicator appears while the article detail loads. If anything in that load fails, the indicator never goes away and the user is left looking at a spinner that never ends. Failures can come from fetching the image, downloading the article content, recording the article as viewed, or tracking the view. The indicator should always be dismissed once loading ends, whether it succeeds or fails. This matters because a stuck progress overlay makes the app look frozen and blocks the user from continuing.

The load path runs once `NewsItem` is non-null. It calls `_messageService.ShowProgress("Loading")`, sets `Title` from `Blurb`, and awaits `_newsService.GetNewsImageObject`. It downloads content through `DownloadNewsContent` only when `HtmlContent` is empty and `PageID > 0`. It then builds an `HtmlWebViewSource` when HTML is present and awaits `_favouriteService.AddFavourite("NV", …)`. Finally it marks `Viewed`, sends a tracking event and calls `HideProgress()`. That last call sits at the end of a straight-line sequence. If any awaited call throws, or if the synchronous `PerformKnownUrlReplacements` or `TrackEvent` throws, the method exits before `HideProgress` runs, and the overlay stays up. The existing comment already admits this.

The smallest fix that guarantees cleanup is to put everything after `ShowProgress` in a try block and move `HideProgress` into a finally block. I'm choosing try/finally over try/catch on purpose. A catch would force me to decide how to report or swallow each failure, which is a separate behaviour change. A finally changes nothing about how exceptions propagate. It only ensures the indicator is removed. I'm also not putting `ShowProgress` inside the try, so that if it throws we don't try to hide something that was never shown. The body's logic stays the same, including the rule that content is fetched only when missing and the page id is positive, and the 40-character check on the tracked title.

One edge case: if `GetNewsImageObject` or `DownloadNewsContent` fails partway, `Title` may already be set while `Content` stays unset, and `Viewed` won't be flipped. That partial state is unchanged from today. The exception still reaches whoever awaits this method, so any caller handling probably still needs a look. When `NewsItem` is null, nothing is shown and nothing is hidden, as before.

A test should use mocks in which `GetNewsImageObject`, `DownloadNewsContent` or `AddFavourite` throws. It should assert that `HideProgress` is called exactly once after `ShowProgress` and that the exception still propagates. A success-path test should confirm that `HideProgress` is called once and that `Viewed` ends up true.